The listing and search methods in the model layer, viewUsersI, viewSongsI and the song search methods, are cluttered with dead code. They create a list, set it to null, then overwrite it before returning. This noise makes simple queries harder to read. The cleanup must not change behaviour.

Each of viewUsersI and viewSongsI creates a new List, sets it straight to null, and then opens a myDBEntities context. Inside the context it materialises DB.Users or DB.Songs filtered on Id > 0 with ToList. It copies that into the outer variable and returns it after the using block. The first allocation is wasted, the null assignment is never read, and the extra local adds nothing. Because ToList runs inside the using block, the query runs before the context is disposed. I can return from inside the block and the caller gets the same fully loaded list. Dispose still runs on the way out.

I am leaving the Where(x => x.Id > 0) filter alone. Dropping it would change which rows come back. searchSongsI and searchCriteria use the same pattern, so I am cleaning them the same way to keep things consistent. A test should confirm that each method still returns the same rows as before, including an empty list when nothing matches.